Samples often arrive as one read set per lane, with every lane's FASTQ files given the same names (for example r_1.fq and r_2.fq) in separate folders. The alignment test for the BWA pipeline never covers this: each read set has its own file name, and read names are built from that file name. The test should use same-named files in different folders and confirm that each sample's sorted BAM holds every read from every set exactly once. That way a clash between lanes, such as one overwriting or doubling another, cannot go unnoticed.

Right now `WriteReads(name, n, pairedEnd)` writes `name_1.fq` and, for paired sets, `name_2.fq` straight into `Dir`. It takes its read names from that same string (`@{name}{i}/1`). `AlignTwoSamples` calls it with "a", "b" and "c", so every file name is unique. Anything in the pipeline that names intermediates after the input file's name gets no test against a clash. Real runs commonly put lanes in folders like lane1 and lane2 with identical file names. That is the case I want the test to cover.

I'll change the first parameter to a folder name. The files become `Folder(folder).FullName + "/r"` plus `_1.fq` or `_2.fq`, so lane1, lane2 and lane3 all hold the same file names. `File(...)` probably resolves names relative to `Dir` only, so I'll build the `Fastq` from `new FileLocation(...)` on the full paths. The files are now written to those paths directly instead of through `Path.Combine(Dir, ...)`.

Read names can no longer come from the file name, or the two lanes of s1 would carry identical names. I'll use `_seed` instead. It is incremented at the top of every call, so `set{_seed}.{i}` is unique for each read set and each index within it. The mate suffixes /1 and /2 stay as they are. A tempting alternative is to put the folder name into the read names. I'd rather keep the naming independent of the file layout, because the whole point is that the layout repeats.

The current record count check, 100 primary records for s1 and 25 for s2, would already catch some failures. But counts alone are weak evidence. I'll add a second check: the number of distinct read names among the primary records (`-F 0x900`, so no secondary or supplementary alignments). It should be 50 for s1 (30 plus 20 pairs) and 25 for s2. Combined with the record count, 50 names over 100 records means each pair shows up exactly twice and both lanes contribute. If one lane's reads were counted twice, or if the lanes' names merged, the two numbers would not line up. The loop zips three sequences: samples, counts and name counts.

Edge cases: s2 is single-end, so its name count equals its record count, and that still confirms nothing was duplicated. Lanes 1 and 2 have different sizes (30 and 20), which makes a wholesale substitution of one lane by the other show up in the record count as well. The expected output path, `out/<id>.sorted.bam`, and the header checks for coordinate sort order and the read group stay as they are.

If this test fails after the change, the fix belongs in how the pipeline names per-read-set intermediates, not in the test. That part of the pipeline still needs a look to confirm it keys on something unique per read set. The doc comments on `WriteReads` and `AlignTwoSamples` should describe the folder layout and the unique read names, so the intent stays clear to the next reader.